After playing a quest and losing it, going back to the main menu and starting a normal dungeon run goes wrong. The run should pick its next room from the dungeon's room table as usual, not follow the quest's decision-point paths, so that a dungeon is not steered by a quest that is already over.

StartDungeon and StartQuestWithQuestRoom both set GameData.instance.playingDungeon to true and call resetDungeon(true), but neither touches playingQuest. Quest play probably sets that flag elsewhere, and nothing clears it when the quest ends in a game over and the player returns to the main menu. So the stale true value carries into the next run. I infer that room selection checks playingQuest and, while it is set, takes the next room from the decision point's ways instead of the level's room table.

The simplest fix is to clear playingQuest at the same points where playingDungeon is set, so every run starts from a known state. I could instead clear it on game over or at the main menu. But there are several ways out of a quest, and setting the flag at run start covers all of them. StartQuestWithQuestRoom gets the same line because it starts the same way. Whether any caller of it expects playingQuest to stay true still needs a look. The test should play a quest to a loss and return to the main menu. It should then start a dungeon, skip the treasure loot, and move on. The next room's title must be the one from the level-1 room table (Broken Nave) and not the decision point's room.